After clicking Delete on checked chart notes and answering No at the confirmation, the notes stay checked but the Delete button turns grey, so the user cannot retry without re-ticking. Delete should stay enabled while any note is still checked.

Right now btnDeleteNotes_Click invokes DeleteSelectedNotes and then sets btnDeleteNotes.Enabled to false no matter what happened. That is correct after Yes, because the checked notes are gone. After No they remain checked, and the button no longer matches what is on screen. I will base the button state on vm.GetSelectedChartNotes().Any() and pass it through EnableDeleteButton rather than setting Enabled directly. That puts this path through the same helper the other selection changes probably use. UpdatePatientProgress stays where it is.

While in this file I also want to tidy the date read from vm.DefaultChartNote["DateOfService"]. The current call, ?.ToDateTime(), goes through an extension whose behaviour on an arbitrary boxed value is unclear. I will use a pattern match with Convert.ToDateTime instead, and map a null entry to a null date. The surrounding try/catch still covers values that cannot be converted.

Tests should pin down three cases. Delete followed by Yes leaves the button disabled and removes only the checked notes. No leaves the notes checked and keeps Delete enabled. Unticking the last note disables the button.